The channel-state and path code in this switch driver is hard to read. The loop that fills the per-channel result array counts with a variable named as if it walked banks. The value read back by the bank state query is stored in a local called Bank, although it holds the closed channel position. The call that drives a path wraps its two arguments in conversions that look unnecessary. I want this code cleaned up so the names say what they hold, with no change in behaviour.

Today the state-reading routine calls GetStateA or GetStateB to get the current position, then loops from 0 up to nChannelCount, setting mwResult to 1 where the index plus one equals nCurrentPos and 0 elsewhere. The loop index is named iBank, but it plainly indexes channels, since positions are 1-based channel numbers and 0 means open. The closed-check routine does the same thing: it reads into an int named Bank and compares it with channelNum. A reader following these names would think banks and channels are being mixed up, when the logic is really comparing channels with channels.

I'll rename the loop index to iChannel and the local to closedChannel. The comparisons, the 1-based offset, the 0-means-open rule and the path where a negative status reports the channel as open all stay exactly as they are. I'm choosing plain renames over restructuring, for example turning the if/else into a single assignment, because the aim is clarity with no risk to behaviour. In the path-driving code, DrivePath is called with Convert.ToInt32 around mwMapMux[0] and mwMapMux[1]. Those elements are probably already int, so the conversion does nothing. I still need to check their declared type to confirm that dropping the conversion picks the same DrivePath overload and passes the same values. The check that only a negative nStatus counts as failure stays unchanged.

The same tidying goes on in sibling files, with redundant temporaries and dead calls removed. Nothing here should change what callers see. Existing tests of channel state, IsClosed for both banks including the open position, and path connect should pass unchanged. It is worth having a test that pins mwResult for a closed position and for position 0.